Several prediction test classes each declare their own dark and white reference levels (100 and 1100) and their own way of turning a reflectance into a raw count. The copies have drifted: some round, others truncate. I want one place that defines the reference levels and the reflectance-to-count conversion, so the tests agree and a future change is made once.

Today ModelFamilyTests keeps private constants Dark = 100 and White = 1100 and a Value helper that computes Dark + reflectance × (White − Dark) and rounds it with Math.Round. UnmixingTests and UsgsTests write the same formula inline, also rounded. PythonSegmentationTests, OnnxSegmentationTests and BreezeApiPredictionTests instead cast straight to short, which truncates. So one reflectance can become different counts depending on the test, and every class repeats the reference levels it passes to SetDarkReference and SetWhiteReference. The shared WorkflowFrames helper already provides Load and Frame to all these tests, so it is the natural home: I put Dark, White and a single Value there, and each test uses them for its references and its frames.

Choosing one convention is the real decision. Switching the truncating tests to rounding moves none of their counts, because each reflectance they use (0.1, 0.2, 0.4, 0.6, 0.8, 0.9) gives a whole number of counts, so the thresholds in those tests, and the exact numbers checked in AbsorbanceAndSnvModulesGiveKnownNumbers, stay as they are. BreezeApiPredictionTests keeps its own Sample = 600, whose comment assumes 100 and 1100, so it must stay consistent with the shared levels. The tests should still pass unchanged with the shared values.